On the inventory report opened from its ribbon item, typing "zzz" into a cell of the grid's filter row leaves no rows. Clicking Clear Filter must then empty the filter row's cells and show every row again. Otherwise the report keeps looking filtered, or stays empty, after the user has asked to clear the filter.

The inventory report's grid has a filter row, and the visible TextBoxes inside GridControl1 are its cells. Typing into one of them narrows GridView1's RowCount. The report also has a Clear Filter button. The requirement is that Clear Filter removes the filter itself and also blanks the typed text. If the text stayed in the box, the next keystroke would probably reapply the old filter, and the user would see a stale value. I still need to check how the button's handler resets things, and fix it there if it clears only one side.

The test should pin down the observable result, not how the handler does it. It opens the screen through BarButtonItem232, finds the visible text boxes with the now shared EditorsTests.Descendants helper, and records the starting row count. It types "zzz" into the first box and asserts that no row is left. Then it clicks Clear Filter, asserts that the box is empty again, and asserts that the row count equals the starting count. Comparing against the count taken before filtering avoids depending on how much seed data exists.